The Tvn10 recorder configuration screen needs the Netra camera connection control on a single camera's tab. That control carries the camera's PoE details: whether it uses the internal switch network, its PoE plug number, the network it uses, and the common protocol list. The inherited setup always builds the generic camera connection control, so these PoE settings cannot be shown, edited or saved back to the camera's PoE port. Tvn10 needs the Netra control on that tab, and other recorder screens that share the setup must keep the generic one.

Tvn10DeviceConfigurationUi derives from Tvn50DeviceConfigurationUi. It uses the inherited _cameraConnectionUI field for all of its PoE work. It sets UseInternalSwitchNetwork from the power port whose IpcId matches the current camera's slot. It toggles ShowPlug. It fills PlugNumber and NetworkUsed. In SetupUI it assigns ProtocolList and UseCommonProtocol. When saving, it writes IpcAddMode back as Internal or Normal from UseInternalSwitchNetwork. The trouble is in the parent's setup, which creates that field with a plain new CameraIpAddUi(). Tvn10 has no way to make it a HikvisionNetraCameraConnection, and that control is the one built for the PoE camera tab.

I want Tvn10 to choose the control type without copying the parent's setup. I will pull the construction into a protected virtual factory, NewCameraConnectionUi, that returns a CameraIpAddUi. The parent then calls the factory at the point where it currently calls new. The parent goes on to assign CameraManufacturers, Camera and the rest on whatever the factory returns, so that shared wiring stays in one place. The parent's default returns a plain CameraIpAddUi, so other recorder screens keep their current behaviour. Tvn10 overrides the factory, builds a HikvisionNetraCameraConnection, keeps it in a private typed field _netraConnectionUi, and returns it.

I considered casting _cameraConnectionUI to the Netra type at every use. That scatters casts and hides a type assumption in eight places. I also considered swapping the control after base.SetupUI runs, but by then the parent has already wired and placed the generic one. With the typed field, every Tvn10 use of the connection control goes through _netraConnectionUi. It is the same instance the parent holds in _cameraConnectionUI, so settings made by either side land on one control.

I need to be careful about ordering. The field is only set while base.SetupUI runs. Tvn10's SetupUI already calls the base first and assigns its own values afterwards, so the Netra-specific assignments there are safe. The parent returns early before reaching the creation code in some cases. When that happens, _netraConnectionUi stays null. The `_currentCamera != null` guard in SetupUI protects that method. The methods that read or write IpcAddMode and the PoE display fields should only run once a camera is loaded. I'll check their callers to confirm they never run before SetupUI or without a current camera.

There are a few other related fixes. The driver's CameraIPConfigUpdate should compare IpcAddMode against the same HikvisionStateNetraPoEPowerSwitch.IpcAddModesTypes.Internal value this UI writes, so "left alone" means the same thing in both places. ConfigurationCameraGetUiDiscovery105 in the driver becomes protected. Some mode checks elsewhere move from LiveView or Normal to ConfigMode.Single. Those changes are separate from the factory, but they touch the same PoE and single-camera paths.

A test should check several things. On a Tvn10 screen with a current camera, the camera tab's connection control should be a HikvisionNetraCameraConnection, and _cameraConnectionUI and _netraConnectionUi should be the same object. A Tvn50 screen should still get a plain CameraIpAddUi. A power port whose IpcId matches the camera slot should round-trip Internal and Normal through UseInternalSwitchNetwork. EnablePoeCamera should turn a PoeIpAddress like "a.b.c.d" into "a.b.c.*", and should produce just "*" when the address has no dot.